Each new burst leaves the previous burst's loop sounds in the list of active loops. Sources pile up across repeated bursts and keep sharing volume with the new ones. Starting a burst should begin with only its own loops. It also should not fail when settings are missing.

When a burst starts, the code plays the one-shots and calls StopLoops(0.02f). It then adds fresh "Loop" and "LoopFar" sources to _loops without emptying the list. The comment even admits that loops left from an earlier burst share the volume. Judging by its argument, StopLoops probably only fades the old sources. I still need to check what it does to the list. Either way, the stale entries stay in _loops, so each burst grows the list and later volume updates still touch old sources. The fix is to call AudioManager.StopSound on every non-null leftover and clear _loops before adding the new ones. I keep the null check because entries may already have been released. I'm keeping StopLoops as it is and not reworking it, since other callers may depend on its fade.

The offset calculation reads _settings.offsets without checking _settings itself. I'll guard that too, so into stays 0 when there are no settings. I'll also update the comment to say that only the current burst's loops share one volume. A test should fire two bursts in a row and assert that _loops holds exactly two sources afterwards and that the first burst's sources were stopped. It should also start a burst with null _settings without an exception.